Every time a session starts on an application instance, another copy of the expired-token sign-out handler gets attached to the SessionAuthenticationModule. A long-lived instance builds up duplicates, so one token receipt runs the handler many times. Each module should hold exactly one subscription, however many sessions start.

Session_Start looks up the SessionAuthenticationModule from HttpContext.Current.ApplicationInstance.Modules. It then adds Global_SessionSecurityTokenReceived to its SessionSecurityTokenReceived event. The module lives as long as its application instance, and that instance serves many sessions. So each new session adds one more delegate, and the invocation list keeps growing. The simplest fix is to remove the handler just before adding it. Removing a delegate that was never added does nothing, so the first session works the same as before. Every later session swaps one copy for one copy. Because the delegate compares equal on target and method, this only holds while the same handler object subscribes. If several GlobalEventsHandler instances subscribe on one module, that still needs a look.

A test should run Session_Start twice against one application instance. The instance should have a real SessionAuthenticationModule registered under "SessionAuthenticationModule", with the module added through reflection. The test then reads the private event field and asserts that its invocation list has a single entry. The test file needs a using for Microsoft.IdentityModel.Web.